The zoom easing loop can stall forever. When an eased step truncates to no change, as with a tiny or zero frame time or when zooming upward, the current zoom never gets within the snap distance of the target. The zoom should always reach its target.

Right now each pass sets mCurrZoom to Mathf.Lerp(mCurrZoom, mTargetZoom, Time.deltaTime * 10f) cast to long, and then snaps to mTargetZoom once the gap is under 6. The cast truncates toward zero. So when the eased increment is zero, or is less than one unit and points away from zero, the value does not move at all. That happens most easily when zooming upward, when the frame time is small, or when Time.deltaTime is zero. In that case the current zoom stays the same and the snap never fires. The existing comment says the snap guarantees the loop ends, but that only holds while each step actually moves. If the loop does not yield between passes, Time.deltaTime probably stays the same within it, and a stall becomes a hang.

Widening the snap range or rounding instead of truncating would not cover a zero frame time. Instead I keep the Lerp result when it differs from the current value. When it does not, I move one unit toward the target using Math.Sign. This guarantees progress and never overshoots, since the snap still catches the last few units. I need to check that Math resolves through a System import. A test should set a target more than 6 above the current value with a very small or zero frame time and confirm the loop ends at mTargetZoom, both upward and downward.